The game can quit by itself when the back/escape key is released in the first few seconds after launch, even though no earlier press was recorded. GameManager also keeps getting notification-scheduling callbacks after it has been destroyed, for example on a scene reload. Both should stop.

OnEscapeKeyUp quits when Time.unscaledTime minus lastEscapeDownTime is at most 5.0f. The field starts at its default of 0, so during the first five seconds of unscaled time a single key release satisfies the check and calls Application.Quit. If I start the field at float.NegativeInfinity, the difference is positive infinity and the comparison fails until a real time has been stored. That needs no extra "has been pressed" flag and leaves the comparison and the quit path unchanged. A test should release escape early with no recorded press and confirm the game does not quit. A second release within five seconds of a recorded time should still quit.

GameManager probably subscribes ScheduleNotifications to the static NotificationLocalManager.scheduleNotificationsEvent, and nothing ever unsubscribes it. The static event therefore keeps a destroyed instance alive, and a reloaded scene adds a duplicate handler. I will unsubscribe in OnDestroy. GameCenterPlayGamesManager has the same problem with its GPGManager events and gets the same treatment. Other subscribers probably need the same check. A test should destroy the manager, raise the event, and confirm the handler does not run.